Map input events currently go to every enabled ordinary UI command, while commands meant only to watch input are left out. Commands that observe the map should get every input event, with the active command still getting each event last, so that observers work without being activated.

The dispatcher walks registeredCommands and builds a list of commands to feed input. It keeps each item that is enabled, is a CommandUI and has CommandType.Normal, calls PrepareCmd on it, and then appends ActiveCommand last when it is a CommandUI. As the comment says, the active command is added whatever its type, as long as it is enabled. The wrong part is the filter. Command types now seem to split into plain execute commands, which the new CommandAttribute defaults to with CommandType.Execute, and observers. Only observers should get events passively. So I change the condition to CommandType.Observer and reword the comment to match. Renaming the enum values alone would not fix this, because the intent of the filter is what is wrong.

Other references to CommandType.Normal probably need the same review. I also need to check what happens when the active command is itself an enabled observer, since it might end up in the list twice. A test should register an enabled observer, a disabled observer and an execute command, then assert that only the enabled observer and the active command receive events, with the active command last.